Code comments across the squad code cite sections of a design blueprint, with markers like "blueprint §3.3", "§3.4", "§3.5", "§4.5" and "§3.10". Readers of the source cannot follow these citations, and the numbering will drift as the blueprint is revised. Each citation should go, while the explanation the comment gives stays intact. The squad modal's data view needs this, as do the related roster code and its doc comments. The cleanup matters because comments should explain themselves without an outside document. No behavior may change.

The squad modal's view model and its member rows carry inline comments that point at blueprint sections. Examples are the Grade field ("blueprint §3.3"), FormationOff ("§4.5"), the veterancy fields Battles, IsVeteran and DrillFocus ("§3.4"), and CustomDoctrineName and the DoctrineName getter ("§3.5"). There is also the class summary ("blueprint §6") and the comment on aide resolution inside the builder ("blueprint §3.3"). The comments also explain things in their own right: what the field means, its null semantics, or the fact that an attached Custom stands in for the built-in doctrine name. Only the section markers carry no meaning for someone reading the source.

These references exist because the code was written against a design document. That document is not something a maintainer reading the source can follow, and section numbers go stale as soon as it is reorganized. A stale number is worse than none, because it sends the reader to the wrong section.

I could replace the numbers with short quotes or links to the blueprint. That would keep the same outside dependency. A second option is to delete the comments outright, but they hold real information, such as "null when none", "0 unbound, else 1..10", and the fact that the aide is resolved even when it is not in this squad. So I remove just the citation and keep the text. Where the citation was a tag like "(blueprint §3.3 command chain)", I keep "(command chain)" so the concept name survives. Where a phrase becomes awkward, as in "the attached Custom's name (blueprint §3.5), or null", I drop the parenthetical and the sentence still reads cleanly.

I need to watch for comments where the section marker is the only descriptive content. In those I must not leave an empty comment or dangling punctuation. Neither "the veterancy meter crossed its threshold (§3.4)" nor "the player's switch (blueprint §3.3 command chain)" is such a case, since each keeps its own text once the marker goes. Every edit here touches comments only. Field declarations, the StanceName, DoctrineName and DrillFocusName getters, and the Leaderless computation and the CaptainRecord lookup in the builder all stay exactly as written.

The same citations appear in the roster class's doc comments. These include the "Squad" summary, the cap note on AddMember, RemoveMember's "captaincy vacates" note, SetCustomDoctrine, SetEmblem and SetFlagColours. I strip those in the same pass so the two files read consistently. Other files in the project probably carry similar markers, and I should search for "§" and "blueprint" afterwards to catch any I miss.

Nothing here needs a new test, since behavior is untouched. Existing tests should pass unchanged, including the round-trip tests for the roster and the view-building tests. A grep-style check over the sources for the section sign could pin down that no citations creep back in, though it is optional.